When a mission ends, its completion or failure handling runs twice, so rewards, progress and win/fail screens can double up. A destroyed mission-finish object also keeps reacting to later mission events. Each mission end should be handled exactly once, and special-mission progress should be recorded correctly.

Right now `MissionCompleteAnimationFinished` calls `EventManager_OnMissionComplete()` directly and then `EventManager.MissionComplete()`. The teardown unsubscribes `EventManager_OnMissionComplete` from `EventManager.OnMissionComplete`, so it is subscribed there, and `MissionComplete()` probably raises that event. That means the handler runs twice. `MissionFailAnimationFinished` has the same problem with `EventManager_OnMissionFail`. The fix is to drop the direct calls and let the event reach the handler. I prefer that to removing the subscriptions, because other code may raise those events without going through the animation callbacks.

The teardown also removes `MissionEvents_OnSkippedMission` from `MissionEvents.OnSkipMission`. The setup most likely attaches it to `MissionEvents.OnMissionComplete` instead, so I need to check that and then make the removal match. Otherwise the handler outlives the component. Special-mission unlocking and `IsLevelCompleted` are being fixed in the level manager at the same time. Tests should pin down two things: one completion or failure fires each handler exactly once, and once the component is torn down, raising `MissionEvents.OnMissionComplete` no longer reaches it.